Taps in the older touch handler don't pick what is under the finger. Tap picking ignores the camera, so objects on screen are missed. Also, when a touch ends, the end handler doesn't get the touch's real duration and type. Taps should select the objects under them through the camera, and touch-end handlers should see the finished touch's own data.

Right now the tap lookup calls Physics.RaycastAll with the raw screen position as the origin and Vector3.forward as the direction. That treats pixel coordinates as a point in the world, so a tap at, say, 640,360 casts from far off to the side and never hits what the camera shows. The camera is checked for null but otherwise unused, apart from its farClipPlane. The fix is to build the ray with cam.ScreenPointToRay(tapPosition) and keep farClipPlane as the length, so the lookup follows the camera's real projection.

On touch end, ResetAllVarOnTouchEnd runs before OnTouchEnd. That probably clears duration and touchType before subclasses read them. Swapping the order lets the handler see the finished touch, and the state is still reset afterwards. A test should put a camera at z -10 facing a box collider and check that a center-screen tap returns exactly that box. The AimScript drag start gets fixed in the same pass.